The routine that loads the OBBEVIK_Norm table into OBBEVIK_Result opens an ADODB recordset and never closes it. This happens both when the loop finishes and when a conversion fails partway. Each load can leave a cursor and lock open on the database. The recordset should always be released once reading ends.

Right now the method creates an ADODB.Recordset and opens "[OBBEVIK_Norm]" on DB_OBBEVIK with a static cursor and optimistic locking. It walks every row, maps Side "R" to a tside value, and stores TestTime into OBBEVIK_Result indexed by TestNo, Score and tside. Then it returns with Rs still open. The same is true if Conversions.ToInteger or ToDouble throws on a bad field, or if the computed index falls outside the array. The open recordset then depends on COM cleanup that may come late, which can keep locks or cursors on the connection.

The fix is to wrap the read loop in try/finally and call Rs.Close() in the finally block. I'm keeping the Open call outside the try, because if Open fails there is nothing to close, and Close on an unopened recordset would itself throw and hide the real error. I'm not adding catch handling, so exceptions still reach the caller as they do today. A test should confirm that after a normal load, and after a load that throws on a malformed row, the recordset's State is closed.